Some UI tests press buttons that open a dialog, and they do this through the blocking call onto the window's thread. If the expected dialog is never answered, the test hangs for ever and the run stalls. Such a test should fail with a clear message naming the click instead.

Today, clicks like the "..." VAT button, the intro picture chooser and the opening hours button go through c.Ui, which uses Form.Invoke and blocks until the handler returns. If the modal dialog it opens is never answered, nothing ever returns. ClickMenu already avoids this. It posts the click with BeginInvoke, waits on a ManualResetEvent for up to 60 seconds, and captures any exception. That logic is private to one test file, though. I'll move it onto RunningConfigurator as Click(Action, string what) and leave the behaviour unchanged: assert the wait succeeds with "what did not return", then assert no failure. ClickMenu becomes one call to it.

The other callers switch to Click. Where the button is looked up with Control or Find, I fetch it before posting, so only PerformClick runs inside the posted action. The what text names the click: "\"...\"", "the intro picture" and "Opening hours". The existing assertions afterwards still check the outcome. A test that leaves a dialog unanswered should now fail within 60 seconds rather than hang.